Several test assertions check that a collection holds exactly one element by comparing its Count to 1 with Assert.Equal. The xUnit analyzer flags this pattern. The tests should state the single-element expectation idiomatically, so the warnings go away and failures report the collection contents.

The test checks two collections with Assert.Equal(1, ...Count). One is the units of "Group 5" in the "North Sea" theater, after one unit of Convoy OA 170 could not be read. The other is the naval bases at Lorient, after the Allied base leaves before the window. xUnit's analyzer prefers Assert.Single for this. Assert.Single also reports the actual contents when it fails, which helps more than a bare count mismatch. I could silence the analyzer instead, but that would keep the weaker message, so I'm rewriting the assertions.

Assert.Single needs an enumerable, so the Units and NavalBases collections probably have to implement IEnumerable. The Lorient block already indexes with Item(0) and foreach runs over Factions, but whether these collection types enumerate still needs a check. The other test, which asserts on Theater.Convoys.Count, gets the same rewrite. The meaning of each test stays the same: exactly one element.